In the badge print-count settings, a save can be refused because the per-spot counts don't fit the event's limit. After that, if I fix only the event limit and save again, the spot counts I had typed before are not stored. The spots I didn't retype keep their old values, even though the grid shows the new ones. Every count on screen at the moment of a successful save should be stored, whether or not an earlier save was refused, so the limits people see match what is enforced.

Today the save handler walks the grid rows after the first. For each row it compares the typed value with JoinMaxSignInPrintCount on the CLSpot held in the row's Tag. On a difference it writes the new value straight onto that object and adds it to spotsChanged, and only then runs the check that can refuse the save and return. After a refusal, the Tag objects already carry the unsaved values. On the next attempt the row values equal the Tag values, so those spots are never counted as changed and the presenter never receives them. Only the spots retyped in between get saved.

I'll keep the pending values apart from the spots. spotsChanged becomes a map from spot to new count. The check still reads from the typed values. Only once the check passes do I write each new count onto its spot and pass the keys to SaveMaxPrintCardCount, which still takes a list of spots. That call path is the same whether the event limit changed or -1 is passed. I could instead put the old values back on the refusal path, but then I'd have to track originals anyway, and any new early return would bring the bug back. Deferring the write is simpler. Rows have distinct Tag objects, so keying on the spot reference is fine. I'm assuming the presenter doesn't depend on list order.

A test should mirror the failing flow. Set the event count to 3 and two spots to 2 each, and save, which is refused. Then raise the event count to 5, change only the second spot to 3, and save again. Both stored spot counts (2 and 3) and the event count of 5 should be persisted.